The device-level tests miss several user flows. Nothing checks that dictating a task by voice saves the spoken text as the task name. Nothing checks that a note can be added to an event after it is edited. Voice and photo notes are tested only from the add screen, not from the inline editor on an existing task. Provider linking is tested as if the password alone finishes the job, so the security-question step and its error for a wrong answer are never exercised. These flows need coverage so that regressions in them are caught.

Right now the voice-and-photo note test builds a fresh task on the add screen. It types into taskInput, taps Notes, records a voice note and a camera note, and finishes with btnDone. The provider-linking test fills "User ID" and Password with "secret", taps btnConnect, and expects that tapping positiveBtn alone produces the success toast and the "AT&T" row. The event-editing test ends once it has checked the renamed title "Dentist". No test dictates a task name through the mic.

I want to cover the gaps without adding infrastructure. The suite uses a command-style device driver, and several tests repeat a foreach over a string array to issue commands. I'll use the Run helper for those sequences and MainWithTask to start from a main screen that already holds a task. Both probably already exist in the test class, but I need to check their signatures before I rely on them. Reusing them beats copying the foreach loop yet again.

For the note tests I'll move the voice/photo scenario onto the inline editor. The flow taps tvTaskName, then tvNotes, adds the voice and camera notes, and closes with btnDoneOnSlider. The existing assertions stay as they are: the "two litres" note row, and the VIEW intent when item 1 of lvNoteList is opened. I'll rename the test so it says "inline editor" rather than "add screen". The event test grows a second step. It opens Note, types "Bring x-rays" into inputET, confirms with positiveBtn and doneBtn, reopens the event, and then asserts that noteTextView shows the text. The new dictation test taps i_img_mic on the add screen, returns a RESULTS extra of "Buy bread", and checks that tvTaskName carries it after btnDone.

The provider test is the delicate one. Entering the password "my-question" probably makes the test server ask a security question. That is an inference about the server scope, and I still need to confirm it. After btnConnect and positiveBtn the test types the wrong answer into "Answer here.." and taps btn_attach_cc. It must get the exact validation text "The answer to the security question is incorrect." Then it types "Lincoln High" and taps btn_attach_cc again, and only then does it expect the toast and the "AT&T" row.

The tests should pin down that spoken text lands in the task name. They should check that a note on an event survives a save and a reopen, and that inline-editor notes persist. For linking they must show the wrong-answer message appears and that success comes only after the right answer. Taken together, that also shows a wrong answer does not leave the flow stuck.